The abstract base wrapper for native GeomFill_ConstrainedFilling instances has an opaque numbered name, NativeHandle23, so nothing tells a reader which native type it wraps. Subclasses like ConstrainedFillingHandle derive from it, and anyone reading stack traces, writing casts or browsing the type list has to open the file to find out what it is. I want this base class to have a descriptive name that says it is the base for constrained-filling handles. Its behaviour must stay exactly as it is: construction, ownership flag, finalization and equality all unchanged.

Right now NativeHandle23 is an abstract unsafe class implementing IDisposable and ICloneable. It holds a GeomFill_ConstrainedFilling pointer and a flag saying whether it deletes that pointer. It has two constructors. One takes the pointer plus deleteOnFinalize. The other takes only the pointer, and with it the wrapper always owns the instance. A finalizer calls OnFinalize. Equals checks that obj is an instance of this wrapper's runtime type, casts it to the base, and compares _NativeInstance. ConstrainedFillingHandle derives from it and supplies the two-step release. The only problem is the name. It says nothing about the wrapped type, while the sibling bases for other native types use names like RgbfNativeBase, TdfCopyToolHandleBase and BezierCurvesNativeBase.

I'll rename the class to ConstrainedFillingHandleBase. That name pairs with its one visible subclass, ConstrainedFillingHandle, and follows the TdfCopyToolHandleBase pattern. In C# the constructors and the finalizer have to carry the class name, so both constructors and ~NativeHandle23 change with it. The cast inside Equals also names the class, and the base list of ConstrainedFillingHandle needs updating too. Nothing else in the body changes. The fields, the DeleteInstance contract, the asymmetric IsInstanceOfType check and the ownership rules stay as they are. I won't add a type alias or a forwarding subclass under the old name. A leftover abstract shell would just be one more confusing type, and no external caller should depend on a numbered name.

Other files in the project may still mention NativeHandle23 in casts, generic constraints or base lists, probably in generated partials of ConstrainedFillingHandle. I still need to search for those, because any miss is a compile error, not a silent change. A test should show that a ConstrainedFillingHandle subclass still builds with both constructors. Dispose should delete only when the wrapper owns the instance. Two wrappers over the same pointer should still compare equal through Equals.